The Car component has a cosmetic wart: the per-frame driving method is misspelled "MOveCar", and Accel assigns motor torque through a needless multiply-by-one. Both make the class harder to read and search. Clean them up so the code reads plainly, with driving behaviour unchanged.

Update calls a private method named MOveCar, which in turn calls Move and the rest of the per-frame driving logic. The capital O looks like a typo, and it trips up anyone searching for "MoveCar". Since the method is private and has no access modifier beyond the default, renaming it to MoveCar should only require updating the single call in Update. I still want a quick project-wide search for the old name, in case anything reaches it by string, such as SendMessage or an animation event.

In Accel, the two front-indexed wheel colliders get their motorTorque set to powerEngine multiplied by 1f, wrapped in redundant parentheses. That multiply is a no-op for a float, so assigning powerEngine directly gives the same torque. Nothing else here needs to change. Any test only has to confirm that the car still accelerates identically and that Update still drives it every frame.